When I pick a new end date (a Wednesday) in the start dialog and continue, the program opens or creates the week's data file under the wrong date. It uses the date that was already held before I pressed the button, not the one I just chose. Each week's figures must go into the file for the week selected, otherwise data lands in or is read from another week's file.

In Btieptuc_Click the handler builds the connection string _fdata and checks and copies the week file using _denngay. It only copies tdenngay.Text and ttungay.Text into _denngay and _tungay further down. So the file name, jalmetec plus the date digits plus ".f" and _xdonvi, comes from whatever _denngay held before. That is probably the value set in batdau_Load, or from an earlier pass. The fix is to assign _denngay and _tungay from the pickers first, right after the Wednesday check, so the file name and the later _tgthongke text both use the chosen dates. The pickers' Text follows the "dd/MM/yyyy" CustomFormat, so stripping the slashes still gives the same digit pattern. I keep the rule that an existing week file is left as it is and the template from chung\jalmetec.mdb is copied only when the file is missing.

While here, I also fix the existence check. It builds the path with "\data\" after _thumuc, while both the copy target and _fdata use "data\". The check should test the same path that gets copied. A test should pick an end date different from the default, continue, and confirm three things: a file named for that date exists in the data folder, _fdata points to it, and a second run does not overwrite it.